Our game tests simulate input in several different ways. Some tests write out the raw press, step and release calls for a key by hand, and a few of those leave keys held down. Others click a button by looking up its object inline. Meanwhile, separate test classes each keep their own private copy of a key-press routine or a tap-by-name routine, and the shared base only knows how to press Escape. I want one consistent way, available to every test, to press and release any key and to tap a named object.

In this file the speed-control test drives the keypad by hand. It presses KeypadPlus and steps, but does not release the key until the loop begins. Each loop pass then releases KeypadPlus again, presses KeypadMinus, steps and releases it. The final Escape is pressed and stepped but never released. Elsewhere the file clicks buttons with Click(GameObject.Find(...)) and uses the base class's Escape(). One sibling class has a private Key(KeyCode) doing press, step, release, step. Another has a private Tap(string). So the same idea lives in several places.

I'll generalise the base's Escape() into a protected Key(KeyCode) with that same press/step/release/step shape. Next to it goes a protected Tap(string name) that finds the object by name and clicks it. Then I delete the private copies and move every Escape() call, in this file and the others, over to Key(KeyCode.Escape). The base's StartLevel can also use Tap. I'm widening Escape rather than adding a sibling helper, because Escape is just the special case and keeping both would leave the duplication in place. One class defines its own Tap(string path) that resolves a child path rather than a plain name. That one must stay, and it needs the new modifier so it hides the base member on purpose instead of raising a warning.

The behavioural edge is timing. Key adds a release and an extra frame that the inline code didn't have. After KeypadPlus the test now asserts one frame later with the key up. After Escape, quitRequested is checked after release plus a step. Both are probably sticky state, but the speed test should still pin the exact values: timeScale 1.5, fixedDeltaTime 0.03, then 0.5 after three minus presses, and a quit request on Escape. That proves the extra frame changes nothing.